The SQL-building methods in this query class store the finished query string in a throwaway local variable called sQL and then return it. This adds noise and an oddly cased name. The methods should return the built string directly while producing exactly the same SQL text as before.

DistinctSQL, CountDistimctSQL and ToString each concatenate keywords with the table and column names into a local sQL and then return it. The variable has no other use, so it only adds a line and an awkwardly cased name. I'll return the concatenation expression directly. CountSQL probably follows the same pattern and could get the same treatment. I'm not renaming the misspelled CountDistimctSQL, because callers elsewhere may use that name.

Behaviour has to stay exactly the same. DistinctSQL and CountDistimctSQL keep their null-conditional access on _queryTable and LeftColumn. ToString keeps its non-null-conditional _queryTable.Name and its " * " and " " spacing. A test should check that each method returns the same string as before for a table with a named left column. It should also check that DistinctSQL still works without throwing when _queryTable is null.